The cancellation checks in the Excel export/import code all spell out the same two-step pattern: build an `Exception` with the message "CANCEL" into a local variable, then throw that variable. The same pattern turns up in several other places in the solution, alongside other small redundancies like `.ToString()` calls on strings. It adds noise and makes the cancellation points harder to scan. I'd like these cleaned up so each cancellation check just throws directly. Behaviour has to stay exactly as it is: same exception type, same "CANCEL" message, thrown at the same points.

Right now every `bw.CancellationPending` check in this file declares `Exception ex = new Exception("CANCEL")` and then does `throw ex`. There are several of them: at the start of the work, inside the filter-attribute loop, in the class-attribute loop, before the max-rows evaluation, in the attribute loop, in the row loop, and before writing entity attribute metadata to Excel. Each local `ex` exists only to be thrown on the next line. That's noise, and it's easy to confuse with a catch variable that has the same name.

Each of these should collapse into a single `throw new Exception("CANCEL")`. Throwing a freshly constructed exception gives the same type, message and stack trace as throwing it through a local, so whatever catches it and checks for "CANCEL" should be unaffected. I'll keep the message string and `Exception` type unchanged. A dedicated cancellation exception type, or `OperationCanceledException`, would be tidier, but it would change what callers have to catch. I'd need to audit the catch sites first, so that stays out of scope.

The same cleanup applies in the related files: the "Cannot create trusted session" throws, the duplicate `GetResponseStream()` reassignments, redundant casts and `.ToString()` on `string` values, and the `subject1`/`body1` copies in the mail helper. None of these should change observable behaviour. One thing I'll double-check is that `Headers` is available on `WebResponse` without the cast, before I drop it. For tests, cancelling the background worker mid-run should still surface an exception whose message is exactly "CANCEL", and a normal uncancelled run should produce identical output.